Several local variables and fields in the dancing-ball scene have names that are misspelled or say nothing about what they hold. Examples are the star-threshold fields spelled "Limite", a turn-tracking counter called fCount, a straight-run counter called isNoEmptyCount, generic names in the brick-building loop, and a star icon variable spelled "start". This makes the path-generation and star-rating logic hard to follow and easy to misread. Rename them so each name reflects its role. Gameplay, path generation and star scoring must behave exactly as they do now.

The scene holds some state under confusing names. In the rule-generation loop, fCount remembers the side of the previous turn (1 or 2, or 0 after a gap or step). If the next turn goes to the same side, it is flipped via 3 minus the stored value, so the path zigzags. isNoEmptyCount is not counting non-empty anything. It counts consecutive straight bricks, meaning dirType 0. Once it reaches 4, both it and fCount reset, so the next turn may go either way. The existing comments already describe this, but the names fight against them. I'll call these lastTurn and straightCount.

In the brick-building method, _locIndex is the running index across all bricks. It starts at allBrick.Count when continuing, and it is passed into Brick's first index argument. parr is the open segment list. Its Count becomes the local index, and it is pushed into roadArr whenever a non-zero code closes it. brickIndex and segment say what they are. completeLimite and perfectLimite are simple misspellings of "limit". In the star display loop, startTrans is the star's image transform, not a "start" of anything, so it becomes starTrans.

I'm choosing pure renames rather than also restructuring, for example pulling the zigzag logic into its own helper, even though the loop invites it. The point is readability with zero behavioural risk. A rename keeps the Random seeding per measure, the order of the checks and every assignment identical. Any refactor would make it harder to confirm that the generated ruleBaseArr is byte-for-byte the same.

Edge cases are mostly about not missing an occurrence. The flip branch both reads and writes the turn variable, and the gap/step branch resets it to 0. Every read and write has to move together, or the code either won't compile or, worse, would bind to some other variable with a matching name. The counter is incremented in one branch and zeroed in another at the bottom of the loop, and reset in the "four straight" check. For the star fields, perfectLimit is written in GetStarRule and read in the star-count check. completeLimit is declared, but its uses elsewhere in the file still need a search to be sure none are left under the old spelling.

These are private members and locals, so nothing outside the class should reference them. Even so, I'll search the project for the old identifiers. That covers anything reaching them by reflection or string, and any serialized Unity fields. These fields aren't public or marked SerializeField, so probably nothing in scenes depends on them. I'll also check that no new name collides with an existing member, such as a field already called segment or straightCount.

For verification, a test should generate ruleBaseArr from a fixed score before and after the change and assert that the sequences match. That pins down the flip rule, the reset after four straights, and the turn-after-gap-or-step becoming straight. It should also build bricks and check that each Brick's global index, local index and roadIndex are unchanged, and that roadArr has the same segment boundaries. Finally, the star count for given perfectClick and needClickTimes values should stay the same, including the case where perfectClick equals the half-of-clicks threshold.